The self-respawn effect component no longer lines up with the audio event lookup and the immediate carry-stop calls it depends on, and it needs to again. The respawn sound should still be resolved once, and any carrier should still drop the object on both hide and show.

Today SelfRespawnerFX makes two calls with only their leading arguments. When no respawn SFX is set, it calls AudioManager.EventMasterData.Respawn.GetAudioEvent() with nothing. When hiding or showing, it calls _carryObject.StopCarryImmediately(_carryObject.CarriedByCharacter) with only the carrier. Both methods probably now need more arguments, or their short forms are no longer clear, so these calls are the part to fix. I am not changing the component's logic.

I plan to pass every argument explicitly rather than add overloads back. GetAudioEvent gets false. StopCarryImmediately gets the carrier, Vector3.zero, false and 0f. I read the zero vector and the zero float as a drop with no push, but I still need to check what each of these parameters means. The boolean passed to GetAudioEvent needs the same check, so the looked-up event matches what the old call returned. Other callers of these two methods may need the same treatment. A test should confirm two things: the respawn event string is still filled in when it starts empty, and the carried object is released in place on both hide and show.